The half-wall repair mesh picks the end-cap guide points for its closed outline in two different ways. One path depends on an index that has nothing to do with the outline. Both ends should always be guided by the points beside the closing seam, matching the GLDraw closed-path code.

Before extrusion, the outline is closed by appending pt[0] to gets and lifting it into pt3d. When pt3d.Count is at least 3, start is the second-to-last point and end is pt3d[1]. Those are the seam's neighbours, which is correct for a closed loop. Otherwise the code wraps around using i, which appears to be an enclosing loop counter rather than a position in this path. That fallback mixes two unrelated indices and makes the code read as if open paths were possible. The GLDraw closed-path code has the same branch, so I'm removing it in both places rather than fixing only one.

Since pt[0] is always appended, pt3d holds at least two points whenever pt is non-empty, so pt3d.Count - 2 and 1 are valid indices. With a single input point, both guides collapse onto the same point. That is degenerate, but the old fallback gave no meaningful direction either. A test should check that a closed outline of three or more points passes the second-to-last point and pt3d[1] to PathMeshHelper.GetMeshData, regardless of the outer index.